The public photo detail page ignores the chosen language. Visiting a photo under en-US shows the Vietnamese title and Vietnamese names in the previous/next links, even when an English translation exists. The news detail page also needs checking against the way the posting pages store a story body, which is HTML-encoded. The tests currently store raw markup, so they would not notice if the page showed escaped tags instead of formatted text. English photo pages should show English titles and neighbours, and news bodies should render as markup. The tests should cover both.

The photo detail action finds the photo with `photos.FirstOrDefault(x => x.Id == id)` on the cached list. A photo and its English translation probably share an id, so the English request gets whichever row comes first, usually the Vietnamese one. The fix in the controller is to also match `Languagecode` against the session's language code. The previous/next walk has to stay within that language too, or the English page would link to Vietnamese neighbours. In this test file my job is to make the tests catch that case, which they currently cannot, because `Photo` only ever creates one row in one language.

I'm giving the `Photo` helper an optional English name. When it is set, the helper adds a second contract with `Languagecode = 2` to the same `Add` call, so the business layer stores it as a translation of the same photo. I'm keeping it optional rather than writing a separate helper, so the existing callers other than the priority-ordered navigation test stay as they are. That test then gives translations to the second and third photos, visits the page under en-US, and expects the heading to be the English name of the second photo and the next link to be the English name of the third. I'm leaving the first photo untranslated, so it is not asserted on the English page. The English rows carry no category, date or priority of their own. That only works if translations inherit them from the parent photo, so I need to confirm that in the business layer before relying on it.

For news, the posting pages store `Detail` HTML-encoded, but the `News` helper stores raw `<b>body</b>`. I'm wrapping it in `WebUtility.HtmlEncode` so the test data looks like real data. The detail test then checks the whole page HTML, not just the extracted content, for `<div><b>body</b></div>`. That pins down that the view decodes the stored body and emits it as markup. The check reads `site.Html` directly, so I keep the `Site` from `Visit` in a variable instead of passing it straight into `Content`. I'll update the class comment to say bodies are encoded the way the posting pages store them.

The other detail assertions stay: the heading, the other story's name in the page, and the view count going to one. The vi-VN photo assertions also stay, so the Vietnamese path is still covered after the language filter goes in.

One thing I still need to look at is the cache. The posting controllers now rebuild the list from the database when the cache entry is missing, instead of starting an empty list. The tests rely on the home page reloading the shared lists before each detail request, so the English rows should be in the cached photo list by the time `PhotoDetail` runs.